When scale readings from a BG64 are transferred, a reading for a new day is wrongly treated as already stored and gets skipped. The BG64 records only a date, with no time of day. Each transferred day should be recognised by its date plus its time of day, so that later days are saved.

Right now the client loops over data.ScaleMeasurements and looks in allMeasurements for an existing entry whose MeasurementTime equals the incoming one. If it finds one, the reading counts as a duplicate. A BG64 gives a date but no time, so MeasurementTime probably carries little or nothing that tells one day from another. On a later transfer, a reading for 2025-03-11 can then match the stored 2025-03-10 one and never get saved. The comment I'm adding says ScaleMeasurementRepository's duplicate check compares date and time of day. I'll do the same here by comparing MeasurementDate.Date and MeasurementTime.TimeOfDay together. Matching the repository keeps the client's preview from disagreeing with what gets stored. Comparing the date alone would be wrong because it would merge two readings taken at different times on the same day, and devices that do record a time can produce those.

The test helper that removes already-stored scale data needs the same predicate. The BG64 test should run two transfers. The first holds March 10. The second holds March 10 and March 11. The test should check that the second transfer stores March 11 but does not store March 10 a second time.